The My Show panel builds every content URL from a fixed server address typed straight into the code: the target config, effect asset bundle, StreamingAssets bundle, mp3, xml, dat, back-port image and background music, plus any relative mp3 path the server returns. The app therefore cannot be pointed at another server, such as a local test server, without editing several strings. The same literal is repeated in other views and in the network layer. All of these requests should follow the one configured server address, so the whole download flow can run against any host.

Right now, when `MyShowPanelView` handles a content record, it builds each download URL by joining a hardcoded base string with a path segment and the ids. Content files come from a `/resource/` prefix followed by `ContentId` and a subfolder: `TargetConfig.xml`, `mp3/`, `xml/`, `dat/` and `image/filmimg.jpg`. Effect bundles and background music come from an `/Expression/` prefix followed by the effect or music name. When `contenturl3` does not contain "http://", the bare host is prefixed to it. The host and port sit in full in every one of these strings, so one setting is copied about ten times in this file. The same literal also appears in the history, activity-scan, enterprise-reveals and my-show-finish views and in the network manager's POST helpers.

The cause is only that nothing reads the server address from a single source. I want all of these sites to use `ServerAPI`: `ServerAPI.Url` for the bare host, and named path constants for the two prefixes this panel uses, `MYSHOW_CONTENT_FILE_PATH` for `/resource/` and `MYSHOW_CONTENT_ASSET_PATH` for `/Expression/`. Those path constants are probably built from `ServerAPI.Url`, so changing the host in one place moves every URL with it. I prefer this to a local base-URL field in the view. The same base is needed in four other views and in the network layer, and a per-view field would just spread the duplication into new places. The test harness sets the server through the environment and notes that `ServerAPI.Url` is read once per process. That fits a single shared source well.

The string joins need care. The prefix constants must end with a slash, because `ContentId` and `EffectId` are appended straight after them. `ServerAPI.Url` must not end with one, because the relative `contenturl3` path is appended to it as it stands and probably already starts with a slash. The bundle file name is still lowercased with `ToLower()`, and `LocalPath` stays the relative "resource/" plus `ContentId`. Only the remote base changes, not the shape of any path. The "http://" containment check stays as it is. I am not changing which URLs count as absolute.

Elsewhere, the other views and `NetworkManager` should receive the same treatment so that no request still goes to the old host. While I am in these files I will drop the `using` directives that are no longer needed, such as `Assets.SelfCreated.Scripts.ThreadCore` here. I still need to confirm that each prefix constant used here really resolves to the `/resource/` and `/Expression/` paths it replaces, and that nothing in the project still refers to the old literal.

A test should run the whole My Show flow against a local content server on a loopback port. It should check that the config, bundles, mp3, xml, dat, image and background-music requests all land on that server with the same paths as before. It should also cover the case where a relative `contenturl3` is resolved against the configured host and not a fixed one.